When the database upgrade runs, a failure while creating the tables still gets committed, and the later steps then run on a half-built schema. After a successful upgrade, only the DBUpdate marker advances and the DBVersion record stays behind. A failed table creation should abort cleanly, and both records should reflect the applied version.

In the update loop, UpdateManager backs up the file, begins a transaction and calls DataApp.CreateAllDBTable. It then commits without checking anything. If table creation throws, the transaction is never rolled back. The exception probably escapes Update, or worse, the step-by-step updates go on against a partial schema. I'll wrap that call, roll back on failure and return false, which matches how a failed step already returns false. CreateAllDBTable presumably logs its own failure already, so I won't log again here. That needs a quick check.

For each successful step, SetDBVersion is called only with the DB_UPDATE key. The plain DBVersion record never moves, so a later version check probably reads a stale number. I'll add a second call, SetDBVersion(tempConn, v.Version), so both records advance together. The test should assert that after the upgrade both DBUpdate and DBVersion read the final version (8 in the existing scenario), and that one backup file exists.